The J29 tests split the saved-weather journey in two: one test checks that a saved evening storm reaches the sky, clouds, rain, fog, wind and day/night parts, and a separate test checks that turbulence pushes the airplane in bursts. Turbulence is part of the same saved weather, so both checks belong in one test that walks the whole journey. The file's header should name turbulence too.

Today TheSavedEveningStormSetsTheSkyCloudsRainFogAndWind saves the time, WEATHER 3, WIND_SPEED 10 and WIND_DIRECTION 90, then checks the scene and ends with Assert.Empty(Loop.Exceptions). TurbulenceWithoutWindPushesTheAirplaneInBursts starts clean, saves only WIND_TURBULENCE 5, calls Fly() and compares Drift(true, 2f) with Drift(false, 2f). I am folding the second into the first, the same way the camera and mission tests are being folded, and renaming the first to TheSavedEveningStormSetsTheSkyCloudsRainFogAndWindAndTurbulencePushesInBursts. The middle Assert.Empty(Loop.Exceptions) goes, since the exceptions check at the end of the merged test still covers both halves.

The catch is state that carries over. The turbulence half is meant to run without wind, and its burst size of 2000 + 5 × 400 N depends on that. The storm half has already saved WIND_SPEED 10, so before the second Fly() I save WIND_SPEED 0 along with WIND_TURBULENCE 5. The time, WEATHER and WIND_DIRECTION values stay saved. Drift compares turbulence on against off, so a steady effect from them should probably cancel out, but I still need to check that rain or weather does not change how the airplane drifts. The merged test should still pin down the one-second burst interval and the random direction, as the standalone test did. I also update the header comment to name the turbulence.